Several game scripts use throwaway names for state that actually matters: tmp, tt, d, l, tmpr. In the gear-shift control, tmp is really the count of frames the button has spent outside the Stay state. Readers have to reverse-engineer what these variables mean. They should be renamed to describe their role, with no change in behaviour.

In the Transmission control, the field tmp is reset to zero in Start alongside moveUp. It is incremented on every unpaused Update where buttonState is not Stay. When the button is in Stay and tmp exceeds 5, tmp is reset and moveUp flips. So one hold flips the gear direction once, and the button must be out of Stay for more than 5 frames before another hold flips it. The name tmp hides all of that. The comments even have to explain it. I'll call it framesOut, which says what it counts, and update both comments that mention it. I'm not restructuring the logic into a timer or a debounce helper, because this is meant to be a pure rename.

The same cleanup applies elsewhere. In the other scripts, tt becomes frameCount, d becomes elapsed, l becomes stars, and the several uses of tmp become spring, levelObject and saved. Since the field is private and only referenced inside this class, nothing outside should break, though I'll grep to confirm. A test should pin down the unchanged behaviour. It should cover no flip while paused, exactly one flip per hold, and a flip on a later hold only after more than 5 frames out of Stay.